The collect code in the GALRALIX.DT.Lib2.Collect namespace reaches the multi-device setting through the long fully qualified GALRALIX.Lib.Ctrl.Data.CollectOptions path in two places. This is noisy and ties the code to that path. Both places should read CollectOptions.IsMultiDeviceMode directly, with behaviour unchanged.

Two spots read the multi-device flag through the full path GALRALIX.Lib.Ctrl.Data.CollectOptions.IsMultiDeviceMode. One is the check that skips creating the events channel (ev1) for VitalSign and PhysicalActivity tests when the mode is 2. The other stores the mode into mm before the fallback for when Device is null and Devices has entries. I want both to use the short name CollectOptions.IsMultiDeviceMode. The comparison against 2 and the assignment to mm stay exactly as they are. This is purely about readability.

The short name only resolves if CollectOptions is reachable from this file. That probably means a using directive for GALRALIX.Lib.Ctrl.Data, or a CollectOptions type in an enclosing namespace. I still need to check which one applies. I also need to check that no other type called CollectOptions, for example in GALRALIX.DT.Lib2.Collect, would be picked up instead and give the code a different meaning. A build, plus the existing multi-device mode 2 behaviour where no events channel is created, is enough to confirm nothing changed.